After scanning an organization QR code, the read result reports the account-type string (for example ACCOUNT_TYPE_EXCLUSIVE) as the affiliation code instead of the affiliation printed in the code. The app then carries the wrong affiliation onward. The affiliation from the code should come through unchanged, while the QR check request still sends the account type.

CheckQR receives the organization code, affiliation code and login id read from the QR code. It decides whether the code is shared or exclusive. A code with a login id and neither organization nor affiliation counts as shared, and anything else counts as exclusive. It stores that decision by overwriting the affiliationCode parameter. That string is what OrganizationCheckQRCode needs as its second argument. But the coroutine probably uses affiliationCode again after the call, and a scan of ORG1/AFF1/T0002 ends up reporting ACCOUNT_TYPE_EXCLUSIVE as the affiliation. The parameter has two jobs, and the second one destroys the first.

The smallest fix is a separate local, accountType, assigned in the same two branches and passed to OrganizationCheckQRCode, with affiliationCode left as read. The branch condition and the request stay the same. I'll also reword the comment so it no longer says the affiliation is replaced. A test should pin two things for an exclusive code: the request body still carries the login id and ACCOUNT_TYPE_EXCLUSIVE, and the read result now has AFF1 as its affiliation code. The shared path, where affiliation is empty, should still send ACCOUNT_TYPE_SHARED_QR.